With no event filter configured, the security feed drops every event even in exclude mode, where an empty exclusion list should let everything through. Also, when a full batch of cached ITSM or Safety events fails to send, the worker immediately rereads and resends the same batch in a tight loop instead of waiting for the next scheduled run.

Right now ShouldIgnoreEvent returns true whenever config.filterEvents is null or empty. That is correct only for include mode. When config.excludeEvents is set, an empty list means nothing is excluded, so the method should return !config.excludeEvents. Both loops have the same flaw. In ProcessItsmEvents, the next read happens whenever records reaches 1000. If every send in that batch failed, eventsToRemove is empty, so the same 1000 rows come straight back and are retried without pause. I will also require eventsToRemove.Count > 0 before reading again. The Safety path logs "Failed to send Safety events." and falls through to another read of the same batch, so I break out there. A leftover batch stays cached, and the next timed run retries it. That is simpler than adding backoff inside the loop.

Tests should cover two cases. With no filter, include mode sends nothing and exclude mode sends the event. When a full 1000-event batch fails while the platform is down, "Number of … events to send: 1000" is logged only once per run, all 1000 rows stay cached, and they are delivered once the platform returns.